Many files across the presentation, application and infrastructure layers carry using directives they no longer need, including a menu view model. These produce compiler or IDE warnings and make it harder to see a file's real dependencies. Clean them out without changing behaviour.

The menu view model still imports a MenuScreen alias for the Analytics Screens Menu constants, WelneRo.ZalnoRel.Presentation.ViewModels.DispatchFlow, and WelneRo.ZalnoRel.Common.Utils. As far as I can tell, nothing in the file refers to any of them now. The alias looks like it was left behind after the analytics screen naming moved elsewhere, but I still need to confirm that no MenuScreen reference remains. The same kind of leftover imports show up in many other files, with Common.Utils being the most common, so I am treating this as one sweep across the codebase rather than a per-file fix.

The risk is that dropping a namespace changes how a name resolves. ChangeDeliveryStoreViewModel shows this: once the imports are cleaned up, Shared.Grouping can bind ambiguously, so I qualify it further as Presentation.Shared.Grouping. Extension methods are the other trap, because an import can be in use even when no type from it is named. A clean build with no new errors and unchanged behaviour is the real test; there is no new logic that needs a unit test.